The generated partial controller for the tendering opportunity dossier work area does not build cleanly. One partial file declares the same view element field, `_trMainInfoAreaTdCellMainInfoSumMainInfoTblDetail`, that another partial of `OpportunityDossierWorkAreaControllerGenerated` already declares. The cache manager import is written as a namespace import although it names a class. Each file also carries a long block of imports the code does not use. The goal is a controller that compiles, has each member declared once across its partial files, and imports only what it needs, with no change in behaviour.

`OpportunityDossierWorkAreaControllerGenerated` is split across several partial files, and each one declares its own view element fields. This file declares `_trMainInfoAreaTdCellMainInfoSumMainInfoTblDetail` as an `MVCViewTable`. A sibling partial declares a field with the same name and type right before the Row4 fields. C# does not allow one member to be defined twice across partials, so this alone breaks the build. Next to it in the same region, this file also declares `_trMainInfoAreaTdCellMainInfoSumMainInfoTblDetailTrRow8`, its cells `TdCell2` and `TdCell3`, and `TdCell2SpnRequestName`. These are probably declared in another partial too, or are left over from a layout change that the generator no longer fills in. I still need to grep the partials to be sure which case applies.

The second problem is the import `using Fenlalio.CommonLibrary.CacheManager;`. Its surroundings suggest `CacheManager` is a class inside `Fenlalio.CommonLibrary`, not a namespace, so a plain `using` cannot name it. The code that relies on it probably calls its static members without qualification. Turning the import into `using static Fenlalio.CommonLibrary.CacheManager` keeps those calls resolving. The alternative is to drop the import and qualify every call site, but that touches more lines and works against the generator's style.

I will remove the duplicate fields rather than rename them or move them into a new shared partial. The copy in the sibling file is removed as well, so neither of these two partials keeps a definition. Any code in this file that uses `_trMainInfoAreaTdCellMainInfoSumMainInfoTblDetail` binds to that field only if another partial still declares it, because partials share one class scope. The same reasoning holds for the Row8 fields, but only if each still has a declaration somewhere. If one of them has none left and something still uses it, removing it here would replace one compile error with another. I will check each name across the project before deleting it. `_trMainInfoAreaTdCellMainInfoSumMainInfoTblDetailTrRow81` is a different identifier and stays.

The large block of `Services.Contracts.Objects.*` imports, the `Requests.MVC.*` imports, `SecurityManager.Common`, `GlobalSettings`, `MetaModels.Elements.*`, `Services.MVC` and `Objects.Documents` all come out. Removing unused namespace imports has no effect on runtime behaviour. There is one risk: an extension method or type might resolve only through one of them, and the compiler will catch that at once. The other partials of this controller and their sibling files get the same treatment, dropping DataSheet, Documents, Shopping, Tasks and similar imports, so the class is tidied consistently. Those changes are about hygiene, not correctness.

The edge cases are ambiguity and name resolution. A type name that used to be unique might become ambiguous, or bind to a different type, once the import set changes. With `using static`, a static member of `CacheManager` could now shadow or clash with a member name in this class, so I want to look at how the cache calls are written in this file. I also need to confirm the generator template emits the same result. Otherwise the next regeneration will put the duplicate field and the namespace-style import back, and the template will probably need the same fix.

For verification, the main check is that the tendering MVC project builds with no duplicate-member error and no unresolved import. After that, I want the opportunity dossier work area page to render its main info detail table, including the request-name span, exactly as before. That shows the remaining single declarations are still bound and filled in. Any existing controller or view tests that touch this work area should pass without modification.